The UI source files in MyDownloader.App.UI carry many using directives for namespaces that nothing in them uses, for example the ClipboardMonitor, Scheduler, Speed, VirusScanner, S3Downloader and DownFilterDump extensions. This clutters the files and ties them to assemblies they do not need. Separately, the SendDiskName delegate takes no arguments, so whoever receives the callback cannot learn which disk it is about, even though the form keeps a diskNameForSyn field. The unused imports should be dropped, and the callback should carry the disk name.

Right now this file imports more than a dozen MyDownloader namespaces that the code probably never references. Among them are My.Resources, BusinessLogic, VirusChecking, Core.Collections, Core.Logging, Core.UI, Core.Utility, several Extension sub-namespaces, S3Downloader, DownFilterDump and MyDownLoadHelp. The other UI files have the same clutter, so I am trimming them in the same pass. I am keeping the imports that something still appears to need: Core, Extension, Extension.Protocols, Extension.SpeedLimit, SingleInstancing, SmallWindow, WebBrowerForm and GARRANIXDepressLibrary. Before removing each one I will check that no type in the file resolves through it. In particular, an extension method or an unqualified name could silently depend on one of these namespaces, and if so the build will fail.

The other part is SendDiskName. Today it is declared as a delegate with no parameters and stored in m_SendDiskName. The receiver therefore has to read the disk name from shared state such as the public diskNameForSyn field, which is fragile if the field changes before the callback runs. I am changing the signature to take a string diskName so the value travels with the call. The simpler alternative is to keep reading the field, but that leaves the coupling and the ordering risk in place.

Changing the signature breaks every method assigned to m_SendDiskName and every place that invokes it, possibly in other files. I still need to look through them and update each handler to accept the name and each caller to pass it, probably diskNameForSyn or the local value it is set from. A null or empty name should be handled the same way the code handles it now. A test should confirm that the project compiles after the imports are removed, and that the handler receives exactly the disk name that was passed in.